Every request-building method in the TelvaRa namespace computes its Time_Stamp from a local TimeSpan named `def`. The name says nothing about what the value holds, and across eight near-identical blocks it is a small but repeated obstacle for anyone reading or reviewing the timestamp logic. I'd like that local renamed so it states plainly that it is the time elapsed since the Unix epoch. This is a readability cleanup only. The timestamp string sent in each request must stay exactly as it is today, and nothing else in these methods should change.

Each method in this file builds a `_data` request object the same way. It pads `RandomVal` with "000000". It subtracts `new DateTime(1970, 1, 1)` from `DateTime.UtcNow` into a local TimeSpan. It converts that span's `TotalSeconds` with `Convert.ToUInt64` and then `Convert.ToString`, and stores the result in `_data.Time_Stamp`. After that it sets `LoginID`, or in the last block `UserID`. The local is called `def`, and that is the whole problem. It does not describe the value, and someone scanning the method could read it as "default" or "definition" rather than a duration measured from the epoch.

I'm choosing the name `sinceEpoch` because it says what the span measures without restating its type. The comment above each block, "Creating Time Stamp Value.", describes the result and stays as it is. The variable name should carry the meaning of the intermediate value.

The code itself hints at a bigger refactor. The two timestamp lines are copied into eight places, six at one indentation and two nested a level deeper. Pulling them into a shared helper, or moving to `DateTimeOffset.ToUnixTimeSeconds`, would be tidier. Both options have a cost for this task. A helper adds a new member and changes structure, which goes beyond a rename. `ToUnixTimeSeconds` truncates, while `Convert.ToUInt64` on a double rounds. That could shift the emitted second in the half-second before each boundary, and the rename must not alter output. So I'm keeping the expression identical and changing only the identifier, in all eight places.

The edge cases are about scoping and consistency. Each `def` is declared inside its own method, and two of them sit inside an inner block, probably a try or conditional. `sinceEpoch` is therefore declared once per scope, just as `def` was, and cannot clash across methods. Before renaming, I still need to check that no method already has another local, parameter or field named `sinceEpoch` in scope. If one did, the new declaration would either fail to compile or silently hide the outer name. I also need to replace every use of `def` within each method. As far as I can tell, the only use is the `TotalSeconds` read on the next line. Leaving one method on the old name would undo the point of the cleanup, so I'll search the file for any remaining `def` after editing.

Nothing outside these methods depends on a local variable name, so no other file should need to change. The rounding behaviour, the UTC source, the `DateTime(1970, 1, 1)` base (Kind Unspecified, subtracted from a UTC value, which is how the code already works) and the string format all stay exactly as they are.

A test should fix the behaviour the rename must preserve. For each request builder, the `Time_Stamp` field should be a base-10 string of a whole number of seconds. It should fall between the Unix seconds taken just before and just after the call, allowing one second for rounding. If the builders can be given a clock, a fixed instant would pin the exact string instead. Either version would catch an accidental change to the expression while the identifier is being replaced.